When the selected card in the player's hand is reset to normal size, the code writes `Vector3.one * 1`. This is a redundant multiply that reads like a leftover or a placeholder factor. The wanted outcome is plain, readable code for resetting a card's scale, with no change in behaviour.

In `Player`, there are three places where the previously highlighted `currentCard` is restored to normal size. One is in the swipe handling, when a different card is swiped. The other two are in the selection logic, when a different card is picked or when the same card is tapped again. All three set `localScale` to `Vector3.one * 1`. Multiplying by one does nothing, so the result is already exactly `Vector3.one`. The only cost is that a reader may wonder whether the `1` is a tunable factor meant to mirror the `1.2f` zoom used on the newly selected card.

I'll write `Vector3.one` directly at each of the three sites. I won't pull the scale values out into named constants, because that goes beyond this small tidy-up. The null checks around `currentCard` stay as they are, and so do the `1.2f` zoom and the `hand.ZoomSpecificCard` calls. Behaviour is identical, so there is nothing new for a test to cover beyond confirming that the scale still resets to one.